The hand-written control templates wire template bindings in two different ways. This one calls the static extension method directly, while the other template files call Bind on the target. The second style probably lets the compiler pick between overloads on its own, which can end in an ambiguity error or the wrong overload. I want every template binding in these templates to state plainly that it is a binding. That way the selection fill, the segment stroke brush and the presented content still follow the templated control's Background, BorderBrush, Content and ContentTemplate, and the code reads and builds the same way everywhere.

Right now this template hooks the SelectionLayer background, the SegmentStroke border brush, and the ContentPresenter's Content and ContentTemplate to the templated control with AvaloniaObjectExtensions.Bind, called as a static method with a new TemplateBinding. The sibling templates, including a BindTemplate helper, call target.Bind with the bare TemplateBinding instead. So the same intent is written two ways.

The likely cause is that TemplateBinding fits more than one Bind overload. It is an IBinding, and it may also fit an observable-based overload. The static call form was probably an earlier way to steer that choice. Even so, it only narrows the search to one class. It does not say which parameter type is meant, and the bare instance calls elsewhere leave the choice entirely to overload resolution.

I'll cast each TemplateBinding to IBinding and call Bind as an extension on the target, in every template file. The cast makes the wanted overload explicit no matter which other Bind overloads are in scope. Keeping the static-call form here would still be ambiguous, so I'm not doing that. Mixing styles would invite the next edit to copy the one that doesn't resolve. The BindTemplate helper and the ToggleSwitch content bindings need the same cast. So does the other segment template's selection layer, stroke and presenter. While in the ToggleSwitch template, it also gets the PART_SwitchKnob and PART_MovingKnobs panels it needs. The resource bindings and SetValue calls with BindingPriority.Template are untouched.

The edge case that matters is semantic, not syntactic. Going through IBinding should keep the template-binding behaviour, where the value comes from the templated parent at template priority. The observable route would probably lose that. A test should apply the template to a RadioButton with a custom Background and BorderBrush. It should then check that SelectionLayer and SegmentStroke pick those brushes up, and that the ContentPresenter shows the button's Content and ContentTemplate. It should also check that later changes to those properties flow through. Making sure the project builds without overload ambiguity is part of the same check.